The player profile and scene manager classes now carry the MELMEREN name instead of the old SGP one. The car camera controller still points at the old profile type, so it no longer compiles alongside the other scripts. It needs to use the current profile again.

CarCameraController grabs the shared player profile in its setup method, next to the shaker, the FMOD listener and the camera it steers. It keeps the profile in a private field typed as SGPPlayerProfile. The profile and scene manager types are being renamed to MELMERENPlayerProfile and MELMERENSceneManager across the project. Any script that still names SGPPlayerProfile will fail to build. So I change the field type and the Profile lookup here. Nothing about when or how the profile is read changes.

I am not adding a forwarding alias or a leftover SGP type. That would leave two names for one singleton. The other scripts, the settings menus, the radio, the audio setter, LevelParameters and photo mode, all move to the new name together, so a clean switch fits them. I still need to check the rest of the project for SGP references, including scene manager subscriptions. There is no new behaviour to test here. The check is that the project compiles and the camera still gets a non-null profile once it is set up.